The in-game message list has no automated coverage. The main window's team button is not open, so the list is reachable only from a team window's message button, and nothing checks that it works end to end against the local server. We want a test, run on the game booted in-process, that opens the message list and confirms three things. An ordinary message can be deleted and is gone on the server too. A team invite opens the invite pop-up showing the inviter's name. Refusing the invite leaves the player without a team and marks the invite as refused on the server.

The existing engine tests in this namespace drive a game booted in the same process through InProcessGame. They send "show", "click" and "wins" commands and poll with Until and WaitFor, and the server's World is reachable through InProcessGame.Host. The message window is not covered. Because the main window's team button is closed, I can't reach it by clicking through the UI. I open it directly with Common.ui.SwitchWin("UI/Msg/MsgWin"), which is probably what TeamWin's message button does. I put the class in the "engine" collection so it doesn't run alongside other tests that share the booted game.

The state has to be deterministic. A previous test may have left the player in a team, so if selfRoleVO.teamId isn't -1 I leave through TeamModel.DoExitTeamAsk and wait for it to clear. Then, under the world lock, I find my account and the seeded "Momo". I have her invite me and I assert InviteTeam returns 0. I take me.messages[0] as the invite, which assumes a new message goes to the front. That still needs checking against World. I also add a plain "Hello" message. Grid rows aren't in a known order, so a small helper scans the first ten rows for the text and fails clearly if the text is missing.

The test should pin down several things. After clicking a row's m_btn_del, the client list drops "Hello" and World.Message returns null for its id. Clicking the invite row opens MsgAddTeamPop with Momo in m_txt_name. Cancelling closes the pop-up, leaves teamId at -1, and sets the invite's type to 2. I'm reading 2 as the refused state, and I should confirm that against the server code. I read server state only under lock(w). No other file needs to change.